Choosing a report template by name often finds nothing, even when a template with that name is installed. The lookup compares against the title stored in each template's metadata, which can differ from the template's name. Users should get the template they ask for by name.

Today the loop over template folders deserializes each ReportTemplateMetadata and keeps the first whose TemplateInfo.Title equals requiredReportTempalteName. It compares with ==. Title comes from the XML Title attribute and falls back to an empty string. That attribute is descriptive text, so it often differs from the name the caller passes in. The fix belongs in the metadata: after deserializing, TemplateInfo.Title should be set to the template name. The lookup can then keep matching on Title and does not need a second field.

In the lookup I switch to the static Equals. It copes with a null on either side and does not rely on an == overload for whatever type Title has. I still need to check that Title stays a string. The validation call drops its `this.` qualifier, probably because ProfileSegmSystemTagChecker is now reached statically; that needs a look where it is declared. A test should load a template whose Title attribute differs from its name, request it by name, and confirm it is chosen. A second test should confirm that an unknown name leaves m_ReportTemplateMetadata unset.